In the plug-in settings dialog, the Setup button stays disabled for every loaded plug-in, even ones that report they can be set up, and clicking it does nothing. The tree of loaded plug-ins holds plug-in descriptions, not the running plug-ins. Users need Setup to reach the live, loaded instance of the selected plug-in so its configuration can be opened.

Right now the selection handler and the Setup click handler both cast the tree node's Tag to I.IGenericPlugIn. The nodes are tagged with PlugInInfo, though, not with the plug-in object. So the cast always gives null, buttonSetup.Enabled is always false, and the Setup call is never reached. The live plug-in object belongs to the session. Session.PlugIns.LoadedPlugIns is an enumerator of PlugInWrapper, and each wrapper carries a PlugInInfo and the PlugIn itself.

I'll add a small helper that walks LoadedPlugIns, compares each wrapper's PlugInInfo with the node's Tag via Equals, and returns that wrapper's PlugIn cast to I.IGenericPlugIn. Both handlers will use it. I'm keeping PlugInInfo as the tag instead of retagging nodes with plug-in objects. The info stays valid for plug-ins that are not loaded, and the session stays the single owner of instances. If no wrapper matches, or the plug-in isn't generic, the helper returns null and Setup stays disabled. I should check that PlugInInfo equality matches the instance held by the session, and confirm that e.Node can't be null at the Setup line, because that null check only sets remove_enabled. A test should check that a loaded, setup-able plug-in enables Setup, and that an unloaded one does not.